The test certificate helper can't produce a certificate that names where its issuer can be downloaded. Because of this, there's no way to check that `AdobeEnablingLtv.getIssuerCertificate` actually fetches the issuer from the address a leaf certificate points to. It should also return nothing for a certificate that names no such address. The helper needs to support this so the path can be tested against a local server.

Today `TestCertificates.Make` builds an RSA certificate from a `CertificateRequest` and signs it with the issuer's key, or its own key if there is no issuer. The only "where to fetch more" extension it can add is a CRL distribution point, via `crlUrl`. There's no way to add an Authority Information Access entry, so the issuer-download path has no fixture. I'll add an optional `caIssuersUrl` parameter that defaults to null, so existing callers are unaffected. When it is set, I'll attach an `X509AuthorityInformationAccessExtension` with no OCSP URIs and just that CA-issuers URI, next to the CRL extension.

The CRL test already spins up an `HttpListener` inline. I'll pull that into a `Serve(port, content)` helper so both tests can use it. The new test serves the root's raw bytes. It asserts that `getIssuerCertificate` on the leaf returns the root, and returns null for the root, which carries no such extension.